In the `Stat` class, `GetCoreStat` keeps its result in a local named `healthCheck`. That name is misleading. The method has nothing to do with health. It returns the value of whichever parent core stat (might, guile, wisdom or persona) this stat is tied to. The local should be renamed to say what it actually holds, so readers are not confused. Behaviour must not change.

`GetCoreStat(bool useBuffs)` starts a local at 1. It logs an error if `MonoSingleton<DelusionStats>.Instance.characterStats` is null. It then switches on `parentCoreStat`, filling the local from the matching core stat's `GetValue(useBuffs)`, and returns it. The local is called `healthCheck`, which probably came from copying code elsewhere. It suggests a health calculation, but the variable simply holds the core stat value. I'll rename it to `coreStatValue` in its declaration, in each of the four switch cases (Strength, Guile, Wisdom, Persona) and in the return.

This is purely a local rename, so nothing outside the method is affected. The starting value of 1 stays the same, as does the fallthrough when no case matches. I'm not going to restructure the switch or touch the null check. Those would be separate behavioural decisions and don't belong in a naming cleanup. No callers change, and because this is a local variable the method's signature is untouched. A test would only need to confirm that each `ParentCoreStat` still returns the matching stat's value, with and without buffs. Existing tests for that, if any, should still pass.